Sending the panel state to the remote ThingWorx server has several problems. If the host field holds a malformed address, or the server cannot be reached, the send tick throws before it reaches the error handling, and the app falls over instead of logging the failure. HTTPS servers that present a certificate the machine does not trust cannot be used at all. Text typed into the server IP box is used exactly as entered. A failed or odd connection should be reported and the next tick should simply try again.

The send routine reads the app key and host from the text boxes and picks the http or https prefix from the radio buttons. Then, outside the try block, it creates the HttpWebRequest, sets the headers, sets ContentLength from the UTF-8 bytes, and writes the body through GetRequestStream. Only the response reading sits inside the try. So a bad URL in WebRequest.Create, or a refused connection or TLS failure while opening the request stream, throws straight out of the timer tick. The existing catch probably reports to the log, but none of these errors reach it. The fix is to move the whole request setup and the body write inside the try, so every network failure goes down the same path. I keep the order where ContentLength is set before the stream is opened. Timeout is still set after the write, so it only bounds GetResponse, and that stays as it is.

For HTTPS, I set ServerCertificateValidationCallback on the request itself to AcceptAllCertifications, rather than changing the process-wide ServicePointManager. That limits the effect to this one request. For the host, the raw text is passed through GetCorrectIPFromString when NeedCheckCorrectIP is set. I still need to check exactly what that helper keeps and strips. Because it runs before the prefix is chosen, the radio buttons keep deciding the scheme on every tick.

Tests should point the form at a local stub and confirm that a tick still posts the expected JSON body and updates the readouts from the reply. They should also show that an unreachable host or a nonsense host string no longer escapes the tick, but ends up in the report log.